Counters loaded from the saved JSON file come back as nested Dictionary<string, object> with long values. CountersCollection.FromDictionary silently drops them, so every caller must convert them first. FromDictionary should accept counters in the form parsed JSON gives them, so callers can hand it the raw data.

Right now FromDictionary keeps an entry only when its value is exactly a Dictionary<string, int>. Anything else is skipped without a word, and that includes the Dictionary<string, object> that JSON parsing produces. The loader works around this itself. It walks each day, converts every counter with Convert.ToInt32, builds an int dictionary, and only then calls FromDictionary. That is duplicated knowledge, and any new caller that forgets the conversion loses its data quietly. I'm moving the conversion into FromDictionary: a second branch for Dictionary<string, object> that builds a fresh int dictionary with System.Convert.ToInt32 on each value. The loader then passes ReadOne's result straight through.

A value too large for int will throw instead of truncating, the same as the current loader does. Values that are neither dictionary type are still dropped, and a null argument still throws, so the doc comment needs updating to match.

A test should feed in nested object dictionaries holding long values and check that the int counters come out intact. It should also check that the existing Dictionary<string, int> path still works.